The console client crashes or dumps stack traces when someone mistypes a command. A bad number or a missing argument to look or set, for example, ends up as an unhandled exception. A failed host also prints nothing. Malformed commands should produce a short, readable message, and the loop should keep running. Shutdown on quit should also be clean, so that a full multiplayer session leaves no exceptions in either process's output.

At the moment, Run splits the line and dispatches through one big switch. The helpers it calls can throw, including Point, PortIn, and the rest[..rest.LastIndexOf(' ')] slicing in "set". A malformed token probably surfaces as a FormatException, and a missing word or a missing space turns into IndexOutOfRangeException or ArgumentOutOfRangeException. Nothing catches these, so they escape the command loop. "host" also throws away the result of Game.Host, so a failure goes unreported, while "join" already reports. When the loop ends, the client finds the NetworkManager with FindObjectOfType. I would rather call NetworkManager.Singleton.Shutdown() directly.

I plan to move the switch into its own method, Do, and have Run wrap it in a try that catches only those three exception types. The handler prints the trimmed line with the exception message. I'm keeping the filter narrow on purpose: a blanket catch would hide real faults in game code, and those should still be visible. Since the switch moves out, "quit" can no longer return false from inside it. Run will compute its result from w[0] != "quit" after the call, and the "quit" case becomes a plain break. "host" prints "Could not host." when Game.Host returns false. Whether Game.Host really returns bool still needs checking. For the test, the multiplayer harness should expose the accumulated process output. After the host/leave/rehost/join sequence, it should assert that neither the host's nor the client's output contains "Exception".